The test for the unpaid-purchase notice never touches a real buy button. It fires the temporary cash-save request directly, with the exchange key and button flags set by hand. So it cannot show that the game's own entry points reach the purchase, or that closing the notice lets the player buy again from those same buttons.

I want it to start from the lobby and cover both real paths: the top bar's cash button and the shop's cash goods. Each press should open the unpaid notice, and its OK should close it. The price list should close by its own button, and a second purchase from the shop should get through.

Today the test starts a plain web server and makes a fresh account through ShopTests.NewAccount(). It then clears m_bMenu_Btn_Flag and m_bCash_Btn_Flag, zeroes m_Present_AccountIdx, writes "cash_100" into m_strExchangeKey, and calls Net_Mgr.Web_Request(ITEM_TEMP_CASHSAVE) itself. It waits for a popup and checks that its Desc label reads Utility_text14 with the buttons locked. It presses btn_ok, expects an empty popup list, and expects CheckButtonLocking() to be false. This proves the notice unlocks the flag. It does not prove that any button a player presses gets there, because the product code that picks the goods and sets the exchange key is skipped entirely.

I want the scenario to go through the real UI. The lobby fixture in the other shop test class already sets up Menu_Main with a finished account and puts everything back on dispose. I'll reuse it, which means that class's Lobby has to become internal so this class can construct it. I'll start the server with Web.Start(true), as that fixture probably needs, and stub ITEM_GOODSPURCHASELIST with a single cash entry keyed "cash_100", plus minimal guny and bat lists. Both the price list and the shop then have exactly one cash item to buy. I'll keep the callback-delegate setup and the m_bCash_Btn_Flag reset. The manual account index and exchange key go away, because the flow now sets them.

The first leg presses btnCashBuy on the top bar and waits up to 10 seconds for PriceBuyPopup to exist. Then it clears m_strExchangeKey and presses BuyBtn. Clearing the key first matters: afterwards, "cash_100" can only have come from the button's own handling of the stubbed list. After OK, I check that the notice object is destroyed by comparing it with null, which catches Unity's destroyed-object equality. I close the price list with CloseBtn and check it is destroyed as well.

The second leg opens btnShop and then the cash tab, m_OpenButton4. I count the requests made before the tab press, then wait until a later goods-list request appears and Player.Locked is false. Without that wait, the buy button could be pressed against a stale or still-loading list. Then I clear the key again, press MaguballShop/Bottom1/BuyButton, and expect the same notice and key. If the first notice had left the buttons locked, this press would do nothing and the wait would time out. That is exactly the regression I want to catch.

Finding the notice needs care. The popup list can now hold other popups besides the notice, such as the price list, so "the first popup" is no longer reliable. I'll add a small helper that waits up to 5 seconds for any popup with a Desc child, takes the last one, and checks its label is Utility_text14. At the end I won't assert that the list is empty, since unrelated popups may remain. I'll only assert that no popup with a Desc child is left.

The test should pin down three things. Both real entry points set the exchange key from the server's goods list and reach the unpaid notice. Each notice closes on OK. After the first notice, the buy buttons are free again, so the second purchase starts. I'll keep SetButtonUnlock() after the block so a failure mid-way doesn't leave the lock set for later tests.